In the recharge dialog, choosing a recharge plan for a known member can leave the pay button enabled even when the server rejects the plan. The cashier can then press pay against a plan that failed. Separately, the warning dialog can crash when the response carries no data. The pay button should stay disabled whenever plan selection fails, and the warning should still appear when the data is missing.

When a plan is picked, the handler records `SelectPlanName`. If a member with a `VipNo` is present, it calls `SelectPlan()`. After that, the button state comes only from `SetBtnDisabled(m.Is_disable == "1")`. That last call overrides whatever `SelectPlan` decided, so a plan that failed on the server still ends up with an enabled button unless `Is_disable` is "1". The existing comment says `SelectPlan` may enable the button, so I take `DataModel.EnterEnabled` right after that call as the success signal. I capture it in a local flag, which is false when no member is known, and OR it into the disabled condition. I keep `SetBtnDisabled` as the single place that sets the state rather than trying to reorder the calls. I still need to check that `SelectPlan` runs synchronously. If it awaits internally, `EnterEnabled` would be read too early.

In the tips dialog, the message already uses `response.Data?.`, but the title, cancel text and ok text do not. A null `Data` would throw before the dialog is shown. Making all four null-conditional fixes that.

A test should cover three cases with a member present: a failing `SelectPlan` keeps the button disabled, a successful one with `Is_disable` "0" enables it, and with no member present only `Is_disable` decides.